On the level select screen, after playing a later level such as 1-3, swiping back to a chapter that has fewer levels breaks selection. No level is highlighted properly, and pressing Use does not play that chapter's level. Swiping should select a valid level in the shorter chapter, and Use should start it.

When LevelSelectPage lays out a chapter's buttons, it sets _currentlySelectedIndex to UserDataManager.CurrentLevel - 1. It clamps that only at the low end, to zero. If the player last played level 3 and then swipes to a chapter with a single level, the index points past the end of that chapter. HighlightCurrentlySelectedLevel and the Use action then refer to a button that does not exist. I'll also clamp the high end against _nbLevelsInChapter with Math.Min before subtracting one, so the index stays inside the chapter. I'll keep the existing lower guard, because it still covers a current level of zero.

The alternative is to reset the selection to the first level on every chapter change. That would lose the natural "same level number" behaviour when chapters are the same length, so clamping is the smaller fix. A UI test should play 1-3, go back, drag to chapter II, press Use, and check that "II - 1" is shown.